In the timing bar minigame the perfect (max) cell sits at the wrong point along the bar, so it lines up with the cells that follow it instead of its own slot. Separately, a reset bar can stay stuck waiting for a tap left over from the previous round. Both should behave correctly.

When the cell list is built, the loop adds MaxCells to index once i reaches MaxPosition. It then inserts the max cell at i == MaxPosition using (float)index / total. By that point index already carries the MaxCells offset, so the perfect cell's fraction lands past its own slot. I want the max cell placed at its loop position, so I use i / total. The ordinary cells keep using the offset index, and the list still holds CellCount + 1 entries with the perfect cell at list index MaxPosition. Anything that maps the sweep position to a cell probably relies on these fractions, and a wrong one likely throws the reveal and marker logic off near the end of the bar.

Reset() clears clicked, time, wait and score but leaves waitingForTap alone. A bar reused for another round can start out still waiting, so I clear it there too. Tests should build a bar as its view holds it and check where the perfect cell ends up. They should also check that a full sweep reveals every cell without raising exceptions.